The recording session's pump call takes a boolean whose name no longer fits what it controls. That makes the per-frame calls during the countdown and during recording misleading to read. The argument should be named for its actual meaning, with call-site behaviour unchanged.

Right now the recorder calls `_session.Pump(deltaTime, requestNewest: false)` in two places. One is while the countdown runs, using a null-conditional call so that frame one lands in the file immediately. The other is each frame during recording, after scheduling the camera render. The pump's signature is being changed so that the flag is called `flushing`. That probably marks the end-of-recording drain, not a request for the newest frame. Because these call sites pass the argument by name, they stop compiling unless they follow the change. Both are ordinary per-frame pumps, so each passes `flushing: false`.

The value stays false, so the countdown and recording paths should behave exactly as before. I keep the argument named rather than positional, so a reader sees the intent. Other callers of `Pump`, probably the stop or finalize path that actually flushes, still need a look to confirm they pass true where intended. A test should pin down that frames are still written during the countdown and the recording.